The PC diagnostic onboarding step is checked and marked using a bare literal 3 in several places, including the "done on this PC" notice check. If the step order changes, these places can silently drift apart. The number should be kept in a single shared place.

Today `DoneOnThisPc` in `PcDiagnosticNotice` reads the manual-done set for both "BrilevioAdminTopWindow" and "BrilevioAppSettingsWindow" and tests `Contains(3)`. `PcDiagnosticDone` writes that same 3 in `Mark` and checks it before rewriting. The notice treats the step as done only because every one of these sites happens to agree on 3. Nothing ties them together, so renumbering the onboarding steps would break the link with no error.

I'm giving the value a name on `OnboardingFlow`, as `PcDiagnosticStep`, next to `ReadManualDone` and `MarkManualDone`, and using it at every read and write site. I prefer that over a private constant in each class, because the reader and the writer must share one value. The panel's `new bool[10]` gets the same treatment, with a `StepCount` there. Behaviour stays identical. A test should mark the step through `PcDiagnosticDone` and confirm `DoneOnThisPc` reports true from either window key.